The EDO converter base no longer builds against the document engine. The transaction manager factory's MK result parameter is now named `resultAdapter`, so the converter's call using the old name `mkResult` fails to compile. It should build again with unchanged behaviour.

The converter base creates its transaction manager through `DbDocFlowTransactionsManagerFactory.CreateTransactionManager`. It passes three named arguments: `container`, `mkResult` and `directionInfo`. On the factory side, the MK result parameter is being renamed to `resultAdapter`, probably to say that it takes an adapter over the MK result. C# binds named arguments by name, so this call stops compiling. I could switch to positional arguments, but keeping named arguments is clearer and protects against a silent reorder of parameters with compatible types. So I only rename the label and still pass the same `mkResult` variable. The transaction preparation from the email date and everything after it stays as it is.

The `EdoHandler.Regulations.Interfaces.Handlers.Helpers` using probably no longer serves this file. I still need to check that nothing else in the file needs it before I drop it. Other callers of the factory probably need the same rename. Beyond a clean build, a test that resolves every registered EDO handler and converter service in a scope would catch wiring that breaks here.